The headless social service returns null when asked which friends have a score for a level. Anything that loops over that answer without a null check fails when run headless. Make it report "no friends with a score" as an empty list, so callers can iterate safely.

Today GetUsersWithScoresForLevel in HeadlessFacebookService returns null on purpose, and a comment warns that callers which iterate need a null check. That only moves the burden onto every caller. Any code path that iterates friends' scores for a level without a null check will throw when run without a network. The meaning in the headless setting is simply "nobody has a score", and an empty list says exactly that. So I return a new List<FacebookUser> each call. A fresh list, not a shared static one, means a caller that adds to it cannot affect later calls.

The other lists and sub-services stay null. I only change this one method and update the class summary to match, saying no friend has a score and every other list and sub-service is null. A test should pin down that the call returns a non-null, empty list for any world and level index.